This module is hard to read and review. The loop counter used wherever it walks the channels in the startup routine and in the clock-on, clock-off and request wait callbacks has an unclear name, CHORE, that says nothing about what it counts. The command strings built for each command type wrap the channel ID and level in redundant double casts before turning them into characters. I want the code tidied so it plainly reads as iterating channels and sending their bytes. Nothing the device receives, and no timing or loop range, may change.

Right now, `FunctionMain` and the three wait callbacks (`WAITCLOCKON_CallbackFn`, `WAITCLOCKOFF_CallbackFn`, `WAITREQ_CallbackFn`) each declare a local `ushort CHORE` and use it to walk channel-indexed arrays. `FunctionMain` sets `FLAGDIM` entries and checks `_SplusNVRAM.DIM` for indices 1 through 239. The callbacks loop from 1 to 255 over `SENDLEVEL` or `SENDREQ`; the clock-on and request callbacks clear the pending flag and call `COMMANDTYPE` with the index as the channel ID. The index is plainly a channel number, but the name hides that, and anyone reading the send logic has to work it out. I'll rename it to `CHANNEL` in all four places so the declarations and every use stay consistent. Each one is a local inside its own method, so the renames are independent. I still need to check that nothing else in the class is already called `CHANNEL`, such as a field or an input, where a local would shadow it or confuse a reader.

The second cleanup is in `COMMANDTYPE`. For types 1, 2, 3 and 11, the channel byte is built as `Functions.Chr((int)((ushort)(ID)))`, and for type 1 the level byte is built the same way from `LEVEL`. Every call site passes these values cast to `ushort`, so they are probably `ushort` parameters already. If so, the inner cast does nothing, and the outer `(int)` is the same widening C# does implicitly when passing a `ushort` to an `int` parameter. Writing `Functions.Chr(ID)` and `Functions.Chr(LEVEL)` should compile to the same call. The literal bytes around them (the 9/9/.../0/112/81/.../0 frame for levels, the 112/65 and 112/193 variants, and the 4/7 request frame) stay exactly as they are.

I considered keeping an explicit `(int)` for clarity, but a single cast adds noise and documents nothing the parameter type doesn't already say. The one thing I need to confirm is that `Functions.Chr` has no `ushort` or other overload that would now be chosen over the `int` one and behave differently. If such an overload exists, I should either keep one cast or make sure the two overloads match.

On edge cases, the level passed from the clock-on callback is `LEVELIN[CHANNEL].UshortValue / 256`, which fits in a byte, and channel IDs only reach 255 in the callbacks. Neither cleanup changes any value handed to `Chr`, because removing an identity cast can't alter the number. Loop bounds stay at 1 to 239 in `FunctionMain` and 1 to 255 in the callbacks. The for-loop in `FunctionMain` keeps its odd direction-aware condition built from the `__FN_FORSTART_VAL__1`/`__FN_FOREND_VAL__1` temporaries, and I'll only change the name inside it, not its shape. The clock-off callback still re-arms the clock-on wait for each pending channel it finds, and I'm not touching that behaviour here.

The renames could also reach the `SourceCodeLine` markers or comments, but none of them mention the old name, so no other text needs updating. Since I'm told no other code file changes along with this, the work is confined to these methods.

For verification, a test should pin down the exact byte sequences `COMANDO` receives for each command type, for a few IDs (1, an interior value, 255) and level values including 0 and 255. It should show they match the output before the cleanup. It should also confirm that the clock-on and request callbacks still clear only the flagged channels and send one command per flagged channel, in ascending order.